The window-tiling routine in the UI toolkit works correctly, but its local variable names are misleading. `lastRowIndex` is really a running count of grid cells, `sqRoots` holds how many windows go in each row or column, and `processes` is a count rather than a collection. Anyone maintaining the grid-splitting logic has to reverse-engineer what each variable means. The names should describe what they hold, and the layout behaviour should stay exactly the same.

The method takes the process list, finds the smallest `squareRoot` whose square is at least the process count, and fills an array with `squareRoot` in every slot. It then trims cells one at a time from the last row backward until the cell total equals the process count. That gives rows of 2, 2, 1 for five processes, not the 1, 2, 2 the existing comment says. Finally it sizes each `windows[i]` from that array. The logic is fine, but the names get in the way. `lastRowIndex` is never an index; it starts at `squareRoot * squareRoot` and is decremented as the total number of cells. `sqRoots` holds per-row window counts, not square roots. I'll rename them to `cellCount`, `windowsPerRow` and `processCount`, and leave `squareRoot` alone because it is accurate.

This is purely a rename inside one method, so no control flow, comparisons or bounds change. The strict `>` checks stay as they are, and so does the empty-list case, which still ends up with one zero-length row. I should confirm that no later part of the method still refers to the old names, such as the loop that fills windows using `procIndex`. A rebuild will catch any missed reference. A test worth pinning down is that the per-row window counts for 0, 1, 4 and 5 processes stay the same, for example 2, 2, 1 for five.